The numeric up/down control crashes when the property it is bound to holds null or text that is not a number. The construction step already falls back to 0 in those cases, but the final sync after building, the explicit refresh, and the property-changed handler all still throw. One bad stored value can bring down the form or editor that shows the control. The wanted behavior is that the control never throws on such values and shows 0 instead, the same as it does during construction.

Today the control reads the bound property in three places: `Property_OnPropertyChanged`, `RefreshBinding`, and the construction path that calls `RefreshBinding` at the end. All of them call `Convert.ToDouble(this.Property.getValue().ToString())`. A null value throws on `.ToString()`, and non-numeric text throws inside `Convert.ToDouble`. The construction path has its own `TryParse` on `property.Value.ToString()`, for both the double and int branches, and falls back to 0. That `.ToString()` still throws on null, so even the guarded path is not fully guarded. The existing comments admit the final sync "still throws if the value is null or non-numeric".

The fix I want is to use the same parse-or-zero rule everywhere. I'll replace the `Convert.ToDouble` calls with `double.TryParse(...?.ToString(), out double d) ? d : 0` and add `?.` to the two construction-time `TryParse` calls. A null string passed to `TryParse` just returns false, so null and garbage both land on 0. I'm not wrapping the calls in try/catch, because that would hide other errors and would be inconsistent with the `TryParse` style the builder already uses. I'll also update the comments, which currently describe the throwing behavior.

Some edge cases stay as they are. Inside `RefreshBinding` and the handler, an integer field holding "3.0" parses fine as a double there; only the int branch at construction rejects it. Culture-sensitive parsing also doesn't change. Tests should cover four things: a property whose value is null, and one holding text like "abc", both build without throwing and show 0. A property changing to such a value afterwards sets `ValueProperty` to 0 instead of throwing. A numeric value still comes through unchanged.